When the database access check hits a SqlException, it reports "could not connect to server" any time the exception's ErrorCode matches the connect-failure constant. That HRESULT is the same for every SqlException, so a reachable server that rejects a query for some other reason, such as a permission or schema problem, gets misreported as unreachable. Operators then chase network problems that are not there. Both the verify-access path and the access-reasons path should report CouldNotConnectToServer only when the server really cannot be reached. Otherwise they should fall through to the more specific diagnosis.

Today, in VerifyDatabaseAccessInternal and in the later method that fills `reasons`, a SqlException caught while checking whether the database exists is tested with `sqlException.ErrorCode == FAILED_TO_CONNECT`. If the test passes, the result is CouldNotConnectToServer. The existing comment already admits the flaw: ErrorCode is the HRESULT carried by SqlException, and it is identical for every SqlException. So the test matches every SQL failure and tells us nothing about connectivity.

The more natural fix might be to inspect `sqlException.Number` or the Errors collection for specific network error numbers. Enumerating those reliably across client versions and transports is fragile, though. What we actually want to know is whether the server is reachable, so I'll ask that directly. A small private helper, CanOpenConnection, tries a fresh SqlConnection open on the server-only connection string and returns false on SqlException. I keep the ErrorCode test in front of it, so behaviour for anything that never matched before does not change, and the probe only runs when we would otherwise report a connection failure. With `&& !CanOpenConnection(...)`, CouldNotConnectToServer is returned only when the fresh open also fails. Otherwise control falls through to whatever handling follows.

Edge cases. The connection string is assigned inside the try, so if GetAConnectionStringNoCatalog itself throws a SqlException the variable is never set. Both `connectionString` and `connectionstringServerOnly` need a `null` initializer so the compiler accepts the read in the catch block. The helper treats a null or empty string as unreachable. That keeps the old CouldNotConnectToServer result in that case, which seems right when we never even got a connection string. The probe catches only SqlException. Other exceptions, such as an InvalidOperationException or a bad connection string format, would propagate out of the catch block, so I'll probably want to double-check that nothing upstream depends on that. The probe also adds one connect timeout to the failure path when the server really is down, which is acceptable.

Tests should pin down three cases. With the server unreachable, both methods still yield CouldNotConnectToServer. With the server reachable but the query failing, for example through missing permissions, they no longer yield CouldNotConnectToServer. When the connection string factory itself throws, they return CouldNotConnectToServer rather than failing to compile or throwing.